The entity helper code that toggles colliders, attaches and binds spots, rebuilds or hides dot spots, sets bounds visibility and clones entities calls its component and list APIs through one-letter names such as B, A and b. The same letter means different things on different types and overloads, so readers cannot tell a count from a removal, or a clear from a get. The entity, ItemList and EntityList APIs should be called by descriptive names across the code base, with exactly the same behaviour, so the helpers are readable and safe to maintain.

Today every helper here looks up components with entity.B<T>(T.index), for SpotTypeComponent, EntityTransform, DotsComponent and MeshAnimatorComponent. The list code is worse. On ItemList<Spot>, A() gives the count, A(index) takes an item out and hands it back so it can be destroyed, and b() empties the list. On EntityList<Dot>, A() is again the count but b(index) reads an item. So b means clear on one type and get on another, and A means count or remove depending on whether it gets an argument. Anyone reading RebuildChildSpots or SetChildSpotsVisible has to keep that table in their head.

The need is readability, not a behaviour fix. I am renaming at the call sites to the names the APIs are getting: getComponent for the component lookup, GetCount for list sizes, removeAt for the index overload that takes an item out, clear for emptying, and get for indexed reads on EntityList. Other files move to the same names at the same time, including add, set, addAll, Remove and getId. Since the declarations change together, every caller has to move in the same step, or the build breaks. Keeping the old one-letter methods as forwarding aliases would let callers migrate slowly, but it would keep two vocabularies alive and invite new code to use the unclear ones. A clean rename is simpler.

The case that needs the most care is the backwards loop over spots. The old call spots.A(index).destroy() must become removeAt, not get. It is the overload with an argument, and its result is destroyed, so it is probably the removing call. Mapping it to get would leave destroyed spots in the list until the following clear. I keep the loop running from GetCount() - 1 down to 0 with the same >= 0 bound, and I keep the clear and the Refresh after it, so the order stays as the comments describe. The forward loops over dotList keep their < GetCount() bound and call AttachDotToEntity with get(index), just as before.

Everything else in these methods stays the same. The spot-first, transform-fallback order in SetColliderEnabled, AddSpotChild and BindSpotListeners is unchanged. So is the early return when neither component exists, the IsDecor branches in the bounds helpers and the config lookup of ShowMarkForNotDecor, and the offset arithmetic in the clone helper. The MeshAnimatorComponent check in SetSelectorVisible keeps its null comparison and short-circuit with the controller check. I am not touching any control flow, only the names of the calls.

Beyond this file, the renamed declarations on Entity, ItemList and EntityList have to exist with these exact signatures. Every other caller across the project needs the same mapping, and I should search for any remaining uses of the old letters, especially the overloaded ones. A leftover b(...) could still compile against some other overload and quietly do the wrong thing. The other files show the same pattern, for example myKeyFrames.add and the layer arrays using set and get, so the mapping has to stay consistent everywhere.

For tests, a clean compile is the first check, but I also want behaviour pinned. RebuildChildSpots should leave the controller's spot list holding only what AttachDotToEntity adds for the dots, after every previous spot has been destroyed. SetChildSpotsVisible with false should empty the list and destroy each spot exactly once. SetColliderEnabled and AddSpotChild should still prefer the spot and fall back to the transform. A helper given an entity with neither component should return without error.